Several tournament tests reach their screens by shortcuts instead of the way a player does. Tournament details are pushed straight onto the modal stack, and the open-table limit is filled with fake null entries in ModCommon.ActiveGameList. So the tests do not show that the lobby really opens these tournaments, or what happens to the table on screen when a started tournament is joined. The tests should drive the real flow: open tournaments from the lobby, open real cash tables first, and confirm that joining shows the tournament table in place of the current one.

Right now the tests use an Opened helper for tournaments 505 and 506. It logs in and pushes a new TournamentGameDetails(tourId, true, "") modally, because its summary says the lobby does not list those tournaments. The knockout bounty test does something similar. It opens 504 from the lobby, then inside a loop pushes a details page for 506 on top of it to check a second pool of "1,250.00". The Started helper logs in and pushes two TOURNEYSTARTED messages. The join test then fills the limit by adding ids "11", "12" and "13" with null values to ModCommon.ActiveGameList. Its final check is only that a POST to GetRunningTourneyData for TourID 601 goes out.

The trouble is that these shortcuts skip the code paths users actually hit. The null entries stand in for tables that never opened. A player's join ends at a table on screen, and a check on the request never confirms that. The other test files are moving the same way. The lobby tests drop their GameTableSpy and open real tables through GameTableTests.OpenFromLobby. The profile helper taps the top bar's nickname. The GameTable tests that faked a row hand-on are removed. This file should follow suit.

For the details tests I can drop Opened and use FromLobby for 505 and 506, in the insufficient-balance, missing-ticket and per-player bounty tests. That only works if the lobby now lists those tournaments, so I still need to confirm the harness data serves them. I'll narrow the bounty pool test to the knockout case on 504 and stop pushing a second details page over the first. Whether the progressive pool deserves its own lobby-driven test is something I still need to check.

I'll give Started a params list of cash table names. For each name after the first it goes back with PhoneHost.Back(), waits for GameTableTests.NoModal, and opens the next table with GameTableTests.OpenFromLobby, so only the last table stays shown. Calls with no names behave as before, so the other tests using Started keep working. The loop compares each name to tables[0] by value, so callers must pass distinct names. A repeat of the first name would skip the Back and fail the wait for NoModal.

I'd rather open three real tables than keep seeding ActiveGameList. The limit logic should count what actually opened, and it gives me a real shown table to replace. The GameTable test I'm dropping pushed a row through NotifyMultiGameTableControl to prove a handed-on row switches the shown table. This join test can now prove the same thing from the player's side.

The join test opens "Tokyo", "Paris" and "Lima". After the limit is confirmed, selecting one tournament and tapping ImgJoin should leave a GameTable with TableId "601-41" on top. The modal stack should hold exactly one page. ModCommon.ActiveGameList should read "102", "103", "104", "601-41" in that order. The name becomes Joining_may_fill_the_open_table_limit_but_not_pass_it_and_replaces_the_shown_table to cover the new check. That pins down both that the cash tables stay in the list and that the shown table is swapped rather than stacked.